Some local variable names read poorly. In the decompress code the BinaryFormatter is called formatter2 even though it is the only formatter in that block. In the version check there is a misspelled backgroudThread and a field-style m_FTPObject used as a local. Rename them so the code reads clearly, with no change in behaviour.

In the decompress routine, the output stream is rewound and a BinaryFormatter named formatter2 gets a FileItemBinder and deserializes a List<FileItem>. Within that block it is the only formatter used, so the "2" suggests a sibling that does not exist there. I am renaming it to formatter. Before I do, I still need to check the rest of the method for any other variable called formatter in the same scope, because a clash would not compile. The binder assignment, the comment about AllowedTypes, and the cast stay as they are.

The same cleanup goes into the version-check code. backgroudThread becomes backgroundThread. The local m_FTPObject becomes ftpConnection, because the m_ prefix marks a field in this codebase, for example m_Completed.

These are pure renames, so no new test is needed. The existing build and round-trip behaviour just have to keep passing.